Pedestrian groups at the roadside come out wrong. Passengers that should stand one behind another along the spawner's depth are spread sideways. The first passenger of a group is never remembered as the last one spawned. The "far enough behind" check ignores where the spawner actually is. Spawning can also fire twice when a transition ends. The result is passengers overlapping or appearing at odd spacing, and groups restarting more often than they should. I want each group laid out as an orderly line along the spawner's z axis without overlaps, and new passengers to appear only once the previous one has moved far enough behind.

When there is a last passenger, the spawner starts the new one at its own position. It reads the last passenger's local z with InverseTransformPoint, then offsets by that distance plus half of each Size.z, but along transform.rotation * Vector3.right. A depth-based offset applied sideways is simply the wrong axis, so it becomes Vector3.forward. TriggerOnSpawnComplete, nextSpawnDistance and lastSpawnTransform are set only inside that offset block, which probably runs only when a last passenger exists. A passenger that starts a group therefore never becomes lastSpawnTransform, so the next CheckSpawn sees a missing last passenger and restarts the group again. I am moving those three statements after the block so every spawn is recorded.

CheckSpawn has two more faults. It compares transform.InverseTransformDirection(lastSpawnTransform.position).z to -nextSpawnDistance. That rotates a world position as if it were a direction, so the spawner's own position is ignored. InverseTransformPoint is right here and matches what the spawn code already uses. When the last passenger has gone back to its pool, lastSpawnTransform still points at the inactive object. The spawn would then offset from a stale position. Clearing it to null before PassengerSpawn makes a restart behave as a genuinely new group at the random gap. I am also dropping the extra CheckSpawn right after AutomaticSpawner(true) when a transition ends. AutomaticSpawner probably already drives spawning, and calling both can spawn twice in the same moment. That still needs a check against AutomaticSpawner itself.

FarSpawner has the same logic and the same bugs: right instead of forward, bookkeeping inside the block, Direction instead of Point, and no reset of a stale transform. It should get the identical fix, with its summary changed to say z axis. A play test should track every active AiPedestrian over a run. It should assert that no two share an x while sitting closer than about half a unit in z, and it should still check that pedestrians are recycled and no engine errors occur.